When a player gives up during the Turn state, the battle player always jumps to BattleEndProtocolState. In battle setups that have no such state registered, this transition breaks and the give-up does not finish the battle. Giving up should still end the battle in those setups, falling back to the Finale state.

Right now, in the state-transition logic, if the current state type is Turn and _isGiveup is set, newStateType is hard-coded to BtBaseState.Type.BattleEndProtocolState, and _playOrder is forced to Play. That assumes every configuration registers that state in _battlePlayerStateTable. Some configurations probably don't, and then the lookup for the next state fails. The normal end-of-state path probably avoids this already, but the give-up shortcut skips it.

The simplest fix that matches how the table is used is to check _battlePlayerStateTable.ContainsKey for BattleEndProtocolState. If it is missing, I go to Finale instead. I'm not adding a more general "next registered state" search, because Finale is the natural end point for an aborted battle. Forcing Play stays the same either way. I'm assuming Finale is always registered; that still needs a check. A test should cover give-up during Turn both with and without BattleEndProtocolState registered, and assert which new state is chosen in each case.